Some local variable names in the low-code app services say the wrong thing. In FieldAppService, `repo` actually holds a query, and `groups` holds field DTOs that have a group, not groups. Names like these mislead anyone reading or reviewing the code. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In CreateFilteredQueryAsync the result of `_repository.WithDetailsAsync()` is stored in `repo`. It is an IQueryable of Field with details included, and the WhereIf filters get chained on it, so `query` is the honest name. In the list-mapping override, `groups` is the subset of `dtos` where `GroupId.HasValue`. The loop then calls `_groupRepository.FindAsync` per DTO and assigns `dto.Group`. Calling that sequence "groups" suggests Group entities and blurs the one-query-per-field cost the comment describes, so I'm renaming it to `dtosWithGroup`.

This is a pure rename. The filters, the deferred `Where`, the per-field lookup and the repeated queries for shared groups all stay as they are. I'm deliberately not batching the group lookups here, because that would change behaviour. The same cleanup runs across sibling services, such as the swapped queryable names in ApplyFieldAppService, so I'm keeping naming consistent with those. No new test is needed. The existing list and filter tests should pass unchanged, and that confirms nothing moved.